FTP login details are written directly into the page code, so changing the account or password, or pointing a deployment at a different server, means editing and redeploying source in many places. These values should come from the application's configuration so each environment can set them.

Right now this page's report download builds `ftpClient.Credentials` from a fixed username and password string before fetching the `HCS_IXROLIX_DRAREMEX_TEMP.xlsx` template from `BAOCAO/TEMP`. The same literal pair is repeated across many other pages and static fields. That repetition is the real problem: a password rotation touches every copy, and a missed one breaks that page's template download. I'll read the account from `ConfigurationManager.AppSettings` under `FTPUsername` and `FTPPassword`, the same keys the other pages use. A shared helper would remove even more duplication, but keeping each call in place matches how the other pages are written and keeps this change small. Where this class's `ftp` base address comes from still needs a look, so it can follow the same `FTPServer` setting if it is still a literal.

If a key is missing, `AppSettings` returns null. The FTP login then fails, and the existing try around the download handles that. The config file must define both keys. The iTextSharp usings seem unused here, so I'll drop them and confirm the page still builds. A test should check that the credentials passed to the client match the configured values.